Zipping a folder with subfolders and unzipping it does not give the same tree back. A file inside a subfolder is stored under its bare file name, so it loses its folder and can clash with a same-named file at the top level. Folders are stored under the full path they were found at, not relative to the zipped folder. Failures while zipping or unzipping are only logged, so callers think it worked. A zip/unzip round trip should rebuild the folder layout exactly and report failures to the caller.

The private recursive ZipFile(fileDirectory, s) names each file entry with Path.GetFileName(file), whatever its depth. It names each folder entry with the directory string as returned by Directory.GetDirectories, which is the full path as passed in. A source folder holding 1.txt and sub/1.txt therefore yields two entries both called "1.txt", and the folder entry carries an absolute-looking path. On extraction the nested file ends up at the top level or overwrites its namesake. Separately, both the extraction try block and the catch further down (probably in the public zipping method) only call Debugger.LogError. A broken archive or unreadable file is swallowed, and any files written before the failure stay on disk.

I'll thread a parent prefix through the recursion, defaulting to empty. Files become parent + name. Folders become parent + Path.GetFileName(directory) + "/", and that entry's Name becomes the prefix for the next level down, so depth accumulates naturally. I could instead compute each path relative to the root with a separator swap. But the prefix keeps names built from "/" only, never from platform separators, and needs no root argument. The trailing "/" also marks folder entries in the usual zip way. The summary comment should then describe names as paths within the zipped folder.

For errors I keep the logging and add throw; after it, so the original stack is preserved. I also update the extraction comment to say the error is passed on while partial files remain. A test should zip a folder containing a top-level 1.txt and a sub/1.txt with different contents, unzip it, and assert that each file reads back its own text at its own path.